The WCDMA and TD-SCDMA information element descriptor classes are currently closed, single-file definitions. That makes it impossible to add further members to them from separate source files. Open these descriptors up so additional parts can be supplied elsewhere. Also tidy up using directives that are no longer needed.

Right now WcdmaPilotScanOtherToOwnRatioDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<double>. It carries its MultidimensionalPropertyAccessor attributes over the Network0, Network14 and Network15 dimensions, and the whole class lives in one declaration. The need is to let other source files contribute to the same type, probably generated or split-out code. Marking the class partial does that and leaves its name, base type, attributes, singleton pattern and sealed status unchanged. The same edit goes on the sibling WCDMA and TD-SCDMA descriptors so they stay consistent.

Here the using directive for NORRIRA.Contract looks unused, so I drop it. The TD-SCDMA files need NORRIRA.Domain.Refinement.Contract and NORRIRA.IdentityRepository and no longer need the Tdscdma.R7 namespace. I still need to check that nothing in these files resolves through the removed namespaces, and that the other partial parts agree on accessibility and base type. A build plus the existing descriptor tests should confirm that the singleton instances and attribute-driven accessors still resolve.